When translating a batch of files, any error in one file is reported as "Not found", even when the file exists and something else went wrong. The error also leaves that file's reader and writer open, so partial output can be lost. Failures should be reported accurately and both files closed.

BulkTl opens a StreamReader on the Japanese file and a StreamWriter on the English file, then processes them with a WebClient. If anything throws partway through, the method exits before the streams are closed. The writer's buffered output may then never reach disk, and the file handles stay open. The calling loop catches every Exception and prints "{0} Not found !!!!!!!!!!!!". A network failure or a parse error therefore looks like a missing input file.

I keep the existing rdr and wr variables, because the rest of the method uses them, and bind each to a using declaration so that both are disposed on every exit path. Wrapping the whole body in try/finally would also work but adds more nesting. In the loop, FileNotFoundException keeps the old "Not found" message, and any other exception prints "Failed" with e.Message. A test should check that a forced mid-file error still flushes the lines already written and reports "Failed" rather than "Not found".